The stability panel's GZ plot breaks when it is drawn narrower than a label. This happens with a downflooding mark's label or an x-axis tick label. Instead of drawing, painting fails. A narrow or resized panel should still render the curve and its labels, with the labels pinned inside the plot.

PlotView positions each x-axis tick label and each mark label with Math.Clamp. The upper bound is the right edge minus the label width: r.Right - sz.Width - 1 for ticks, and plot.Right - sz.Width - 2 for marks. Once the label is wider than the space, that bound drops below the lower bound, r.Left + 1 or plot.Left + 2. Math.Clamp throws when min exceeds max, so painting fails. The long "flooding … deg" tag is the likely trigger.

I'll keep the clamp and floor its upper bound at the lower bound with Math.Max. An oversize label then pins to the left gutter and overflows to the right, and it stays visible. Skipping the label would hide the flooding angle, which the user needs. I apply the same guard to both label kinds.

For the test, the existing downflooding scenario already has a mark set. I narrow the plot to 120 and invalidate it, so a throwing paint should surface before the Clear step runs. Whether Invalidate paints synchronously under the test harness still needs a look.